The classifier has no compact, stable identifier for a group of string parts. Callers need one short id derived from several parts. The same parts must always give the same id, and it may hold only letters, digits and underscores, so it can go where free text is not allowed.

Several values together identify one thing here, such as a qualified path or a name with its scope. Joining them raw gives long strings with spaces, dots or other characters that cannot serve as identifiers. I want a fixed-length token that depends only on the parts. I join the parts with '|', encode the result as UTF-8, hash it with SHA-256, and keep the first four bytes. The existing HexEncoder already writes exactly four bytes as eight lower-case hex characters, so I reuse it and don't format the bytes by hand. With the "c_" prefix the id is always 10 characters, and string.Create fills it without intermediate strings.

Joining with '|' means parts that themselves contain '|' can give the same input, for example ["a|b"] and ["a","b"]. Four bytes can also collide, so callers should not treat the id as unique. A test should pin the exact output for a known input, check the length of 10 and the "c_" prefix, check that only lower-case hex follows, and check that equal inputs give equal ids.